When a control in Penguin.Controls is painted in its selected state, it creates a new solid brush for the selected colour on every repaint and never releases it. Frequent repaints therefore leak GDI handles. Each brush should be freed right after the fill, and the control should look exactly the same as it does now.

In the paint path, when _selected is true, the code fills rect with a freshly built SolidBrush of _selectedColor. It then draws two lines with _BottomRightPen. The brush is never disposed, so every selected repaint leaves an undisposed GDI object for the finalizer to deal with. On a control that repaints often, these can pile up. The comment there also says the cached _SelectedBrush is not used.

One option is to switch to _SelectedBrush. I'm not doing that, because I haven't checked whether it is kept in sync with _selectedColor, and whether it is always valid at paint time still needs a look. Switching could change the rendered colour. The smaller fix is to keep creating the brush per paint but wrap it in a using block around the FillRectangle call, which also preserves the fill-before-lines order. I'll update the comment to say the brush is disposed. A test should confirm that the selected state still renders the selected colour and the two border lines, and that repeated paints don't raise the GDI object count.